The dashboard refresh code marks the latest WeChat dashboard snapshot, and the getter's return, with a nullable annotation that does not fit how the snapshot type and its callers now treat it. The build should be clean and consistent, while callers still see "no data yet" before the first refresh.

Right now the class keeps `latestSnapshot` as `WeChatDashboardSnapshot?` and `GetLatestOrStartRefresh` returns that same nullable form from inside the `sync` lock. The refresh runs on a `RefreshInterval` of 15 seconds with a `CaptureDuration` of 12 seconds, so before the first probe finishes there is no snapshot to hand back. The `?` on this one type probably clashes with how the snapshot type is declared and how consumers in other files use it, giving warnings or errors about mismatched nullability. I want to drop the annotation on the field and on the return type only. I am leaving `refreshTask` as it is because its `?` does not involve this type.

Removing the marker does not remove the "nothing yet" state. I still need to look at every caller and check that it handles an empty or default snapshot before the first refresh completes. A test should pin that the first call starts a refresh and reports no data, and that a later call returns the captured snapshot.